Several local variable names in the ARImpExp transformation code are misspelled or cryptic, among them targetaDT, _appliationDataType, appStruccType and rubi. They make the code harder to read, search and review. The names should be corrected so they say what each variable holds, with behaviour left unchanged.

In this file the result of dsddApplicationDataType.GetApplicationDataTypeRefTarget(ref ret) goes into a local named targetaDT. If ret is zero and the target is non-null, it is passed to demandingServer.DemandApplicationPrimitiveDataType. The lowercase "a" in the middle breaks the usual ADT abbreviation used elsewhere, so I rename it to targetADT. The same kind of cleanup applies across the transformation code. _appliationDataType becomes _applicationDataType in the two constant-server scaling lookups. appStruccType becomes appStructType in the record-type sync branches. rubi becomes nvs, matching the neighbouring tvs and avs casts for value specifications.

These are purely local renames. No public member, signature or string changes, so the conditions and calls keep their current order and behaviour. I only need each variable's declaration and every use inside its scope renamed together, so the build catches any I miss. No new test is needed; the existing suites should pass unchanged, and a successful compile is the main check. I might also search the project for other uses of the old spellings.